The operator-billing code in the OPE UI no longer builds against the current OpeLib and payments libraries. It still imports the old Sci data types, looks up payment methods by a type field, and switches on response status names that the library no longer uses. The purchase flow has to build again and behave the same as before. That means it must still find the operator billing payment method, still treat a successful authentication result as success, and still show the connection and session-expired errors where it did.

Right now this file brings in Nokia.OPE.OpeLib.Models.DataTypes.Sci. It picks the operator billing method from response.PaymentMethodInformations by checking x.Type against PaymentMethodType.OperatorBilling. The status switch uses ResponseStatus.Success, ConnectionError and SessionExpired. The library now gives NpsPaymentMethodInformation a Category of type PaymentMethodCategory, which lives in the Catalog data types. The ResponseStatus members are now OK, HttpConnectionError and SsoAuthError. So the fix is a mapping, not new logic. I swap the Sci import for Catalog, filter on Category with the same null guard, and rename the three case labels. Each case body stays as it is, including the localized titles and texts and the session-expired PurchaseProductResponse.

Bringing in the Catalog namespace probably also brings a second type named PaymentStatus. Nokia.Payments.Deprecated.Provider already has one, so the short name becomes ambiguous. I'll add an alias that pins PaymentStatus to the Provider one, rather than spelling out the full name at every use. Another file in the UI deals with the same kind of clash for PaymentMethod in the same way. I still need to check that SsoAuthError really means what SessionExpired meant. If it is broader, users could see a "session expired" message for other sign-on failures. I also need to check whether old statuses that other cases relied on have been split or merged.

Other files in this migration are moving from the PRILAVIK/ElsaBex namespaces to Nokia.OPE.OpeLib. Any other UI files that still reference Sci or the old enum names need the same treatment. A test should check three things. A response with a method whose Category is OperatorBilling is picked, and one with a null Category is skipped. An OK status reaches the authentication path. HttpConnectionError and SsoAuthError bring up the connection and session-expired strings respectively.